In TankBuilder, prefab loading wraps the generic Resources.Load<GameObject> calls in redundant (GameObject) casts. This adds noise and can trigger redundant-cast warnings. The loads for the shoot smoke, smoke gas and shoot object prefabs should read cleanly, with no change in behaviour.

TankBuilder loads three prefabs through Resources.Load<GameObject>: the shoot smoke prefab and the smoke gas prefab, each only when its field is null, and the shoot object prefab built from SHOOT_OBJECTS_PATH plus tankInfo.shootObjectName. The generic overload already returns GameObject, so the (GameObject) casts in front of those calls do nothing except add clutter. I am removing just those three casts. Null handling stays exactly as it is: a missing resource still comes back as null and assigns without error. The prefab.transform access, and probably the later instantiation of a missing smoke prefab, will still fail as before.

The (GameObject)Instantiate(shootSmokePrefab) casts look similar, but I am leaving them. Whether they are redundant depends on which Instantiate overload the Unity version resolves to, so they fall outside this cleanup. No other code has to change, and the emitted code should be the same, so a test only needs to confirm that tanks still get their smoke effects and shoot object after the build.